FTPFileInfo only understands directory listing lines that have one exact column padding. When a server pads its fields differently, the name, size and date come out wrong or cannot be read at all. Names that contain spaces are cut off, and DOS/IIS-style listings such as "04-20-16  01:10PM  23562507 XA0001.tif" are not understood. Parsing should work for Unix-style and DOS-style LIST lines whatever the spacing. The full name should be kept, a directory should report zero size, LastChange should stay in the current "dd-Mon-…" style, and lines that are not list entries should still be rejected.

Right now the constructor splits rawInfo on single spaces. Runs of spaces leave empty strings in the array. The code then reads fixed positions: split[13] for the size, split[14] and split[15] for month and day. It checks whether split[16] is empty to pick the name at index 18 or 17, and it rejects any line that gives fewer than 18 pieces. The whole thing therefore depends on the exact number of padding spaces one server happens to emit. Wider or narrower columns move every field. A name with spaces gets split, so only its first word is kept. A DOS-style line has a different shape altogether and falls apart.

Counting tokens after splitting on whitespace runs would fix the padding, but it still breaks on names with spaces. It also needs the number of fields before the size to be fixed, and servers vary there: owner or group can be numeric or missing. So I'd rather match the whole line with a regular expression. The Unix pattern anchors on the permission block. It then skips lazily over whatever links, owner and group are present, and captures size, a three-letter month, the day, and either a time or a four-digit year. The name is everything left on the line. A second pattern covers DOS lines: date, time with optional AM/PM, either <DIR> or a size, then the name. I try Unix first and fall back to DOS. If neither matches, the method throws the same "Wrong FTP File Info." exception as before, so a line like "total 8" is still rejected.

For the date, Unix output keeps the existing convention. It writes day-month-year, and when the field holds a clock time it writes the current year followed by the time. I'll pad the day to two digits so "Jan  5" becomes "05". DOS dates get parsed with ParseExact against two- and four-digit years and both 12- and 24-hour forms, using the invariant culture. They are then printed as "dd-MMM-yyyy, HH:mm", which sits close to the Unix form. A <DIR> entry has no size group, so TryParse fails and Size stays zero, as it did for unparsable sizes before. System.Linq is no longer needed once Count() goes away. Globalization and RegularExpressions come in instead.

Edge cases to keep in mind: names with several inner spaces must be kept verbatim. That works because the name group runs to the end of the line. The lazy skip has to leave the real size, not the links count, as the number right before the month. Requiring month, day and time after it should pin that down. A DOS date that matches the pattern but isn't a real date would make ParseExact throw. That probably matches the intent of rejecting bad input. Callers that build FTPFileInfo from GetFilesInDirectoryWithDetails still need a look, since they now receive full names.

Tests should cover a plain Unix line with a time-of-day date, expecting the current year. They should also cover Unix lines with wide padding, numeric owners, a year, a single-digit day and a spaced name. DOS lines with a two-digit year and PM time, and with <DIR> and a four-digit year, belong in there too. Finally, a non-entry line must throw.